When a read completes, the handlers subscribed to ThreadRead's completion event see stale derived values. The hub version text (built from item 172) and the other derived fields still hold the previous read's results. Handlers should see values computed from the read that just finished. The main case is the version text on the first read, which is otherwise still empty.

Right now the completion path in ThreadRead raises OnComplete first. Only after that, when SIFReadFlg is false, does it derive _task.RD_QMCVER_number_text from DataRD at key (172, 0, 1) and run the hardware-number checks that follow. The existing comment even says handlers get the previous read's values. The fix is to move the OnComplete invocation to the end of the `if (OnComplete != null)` block, after the derivation block, and reword the comment to match. I could have added a second event fired after the derivations. That would leave existing subscribers on stale data, though, and the plain reordering is smaller. When SIFReadFlg is true, the block is skipped and the handlers are still raised, just as before. Anything in the derivation block that depends on handler side effects would still need a look.

The test should clear RD_QMCVER_number_text and start a read with a handler that captures the text. It reads item 172 with hundredsDigit 1. It should pump until the handler fires, then assert that the captured text equals the formatting of the current DataRD value and is not "0000". That proves the derivation ran before the handler did.